The main menu's best-score label is a scene object named "HighScore". That is confusing because the saved high score is a different number from what this label shows (distance plus coins × 4). The object should be named "BestScore" so the scene and tests read clearly.

In GameScene the menu builds its best-score label as a Text object named "HighScore" and assigns it to fmm.HighScoreText. Its label is the " :" + Fa("بهترین امتیاز") string. RunTests shows that the value displayed there is score + 4 * coins, while StaticsVars.LoadHighScore() holds only the distance score. Calling the object "HighScore" makes the scene path GUI/Menu/HighScore look like it mirrors that stored value. I'll rename only the scene object to "BestScore". The fmm.HighScoreText field and the StaticsVars keys can keep their names for now, which keeps the change small and leaves saved PlayerPrefs untouched.

Every test that matches the path by string has to change with it: RunTests, SavedDataTests and MenuTests. In MenuTests I'll also scope g.Show to GUI/Menu/BestScore rather than dumping the whole scene. The assertion should pin the path and the "600 :" value on that one object. Other code that looks the object up by the old name still needs a search.